The helper that toggles the armor and shield indicators is spelled SetVisability. Related code has the same problem: the tutorial's bubble helper is spelled InitilizeTutorialBubbleIfNotInitilized. Please correct these spellings so names read properly and are easy to search for. Behaviour should not change.

In MonsterResourceRepresentation, the private helper SetVisability takes armor and shield flags. It shows or hides the parent object of armorImage and of shieldImage. InitialSetup is its caller here, and it calls the helper before placing the object on the canvas with CanvasController. The only problem is the spelling. The fix is a plain rename to SetVisibility, covering the declaration and the InitialSetup call together. The body stays untouched, and so do the parameter order and the canvas call.

Because the method is private, any other callers would have to be inside this class. I still need to search the class for stray references so nothing is missed. I'm making the matching rename in the Tutorial class as well. There, every call to the bubble-initialization helper has to change along with its declaration. There is no new behaviour for a test to check. A successful compile, plus setup still showing or hiding the armor and shield parents as before, is enough.